The menu test layout builds a second, level-bar version of the vehicle upgrades (a LevelCustomization panel bought one level at a time) and read-only VehicleStats bars on the level screen. We don't want to keep these extra panels in the test menu. Drop them, and keep the menu suite passing while it covers only the screens the layout still builds.

In the layout, MainMenuLayout adds a CustomizationForMenu at VehicleCustomization/LevelCustomization. Its four rows come from LevelRow: BarClass levels 0..5 with Potential and Full images, plus BuyBar, IncreaseButton and MoneyContainer/CoinText, and the panel has a BackButton. The level screen also draws VehicleStats rows the same way. Only TheLevelBarPanelBuysOneLevelAtATime in MenuTests exercises the purchase panel. It buys an engine upgrade with 2500 coins, then buys a level through Row2 of that panel. It then checks the coins drop to 1500, Bar replaces BuyBar, Level0/Full is enabled and CoinText reads 1000. It also checks the engine's customization item stays 79, so the confirmation only reaches that panel.

Once the layout stops building these objects, every path that test uses under LevelCustomization stops resolving. So the test goes rather than being rewritten; there is nothing left for it to pin down. The engine row test using Engine + "Row0/IncreaseButton" and Purchase + "ConfirmButton" stays. I still need to check that no other test reaches for LevelCustomization, VehicleStats, BarClass rows or LevelRow before I delete the helper.